In the scene-specific block of panelFight that raises the special-skill button and current-hero widget above other UI for scene 10101, the panels added to them are named uip1 and uip2. Those names say nothing about which element each panel belongs to, which makes the code harder to read and maintain. The locals should be renamed to say what they are, with no change in behaviour.

When the current scene id is 10101, the code adds a UIPanel to BtnSpecialSkill's game object and sets its depth to 21 and alpha to 1.0. It adds a second UIPanel to CurrentHero's game object with depth 21. Both are held in locals called uip1 and uip2. A reader has to trace each AddComponent call to know which panel is which, and the numbering invites mix-ups if someone edits the depth or alpha later.

I'll rename them specialSkillPanel and currentHeroPanel, after the element each one wraps. The assignments and values stay exactly as they are. The locals are scoped to this if-branch, so nothing outside it refers to them and no other edits are needed. The scene 10102 branch probably uses similar locals, and it is worth a look to keep the naming consistent. Behaviour is unchanged, so a test only needs to confirm that in scene 10101 both objects still get a panel at depth 21.